Coat data for a system position is resolved against only one "latest" site spec per project. When a project's latest site specs cover several ids, positions under any of them should resolve to their own site spec, so their main-system coats load correctly.

Right now the method asks HLVLLVDL.GetLatesttSiteSpecs(projectId) for a single long. It loads the non-deleted SM_SS_SystemPositions rows for irSysPosId and takes the row whose SiteSpecId equals that id. It then reads that row's SiteSpecId and uses it to load SM_SS_MainSystemCoats. The helper is being changed to return a List<long> of latest site spec ids, so this caller no longer compiles. It also needs to accept a position under any of those ids, not just one.

I'll keep the variable name latestSSId but type it as the list. The predicate becomes a membership check. The rest stays as it is: siteSpecId still comes from the matched row, and the coats query is unchanged. If several positions fall under different latest specs, the first in table order wins. If none match, FirstOrDefault returns null and the .SiteSpecId dereference throws, as it does today. The comment saying siteSpecId equals latestSSId needs a look, since it is now one element of the list. Other callers of GetLatesttSiteSpecs probably need the same adjustment. A test should cover a position whose site spec is not the first id in the returned list, and check that its own coats are returned.